Bad rows in the data-merge export fail silently and can corrupt the output. A row that throws partway through leaves the Illustrator XML with an unclosed data set, and nothing reports the failure. Blank cells are dropped from the InDesign CSV, so later values shift into the wrong columns. The layout file path breaks when the configured folder has no trailing separator, and a failure to open that file is ignored. Some paths also assume a progress object exists. Every row should produce well-formed output, and failures should be counted and reported.

Right now each data row is processed inside a try whose catch is empty. The Illustrator writer emits the opening sampleDataSet element, named after the first column's value, before the per-column loop. The closing element is written only after that loop finishes. If anything throws in between, the closing tag never gets written, the XML variable library is malformed from that point on, and the row disappears without a trace. The comment near okCount says rows with errors are still counted as processed, so the error bookkeeping is meant to happen somewhere. Here it just doesn't.

I'll keep a local flag, set right after the opening tag is written and cleared right after the closing tag. In the catch, if the flag is still set, I write the closing element so the document stays balanced. Then I bump noCount, set isError, put an "Error : " count into in_process.errorMessage when there is a process object, and append the exception message to errorMsg. These variables probably already exist in this method for the other error paths; I need to check that. I'd rather not restructure the loop into a finally block. The closing tag has to go before the InDesign line is written, and only when it hasn't been written already. A flag expresses that more directly. The flag is only set when the Illustrator output is enabled, so the writer is always non-null when the catch uses it.

The layout multi-file path is built by concatenating _LayoutPath with the file name. If the configured folder lacks a trailing separator, the file lands next to the folder with a glued-together name. Path.Combine handles both cases. I'll apply it in both places the path is assigned. The duplicate assignment under _LayoutFileMake is odd, but harmless. When opening that writer raises IOException, the catch currently does nothing, and the code continues with a null _wLayoutFile. Instead I'll mark the process window to close, set processMessage to "Open Error : " plus the path, and return false. Continuing without the file would only fail later in a less obvious way.

Several spots guard in_process with a null check, but the end-of-run reporting assigns lastMessage and reads _isCalcel unguarded. A caller without a progress object would crash right at the end. I'll add the same null guards there. The inner null check inside the cancel branch becomes redundant, but leaving it is harmless.

In the CSV helper, an empty or null value returns early without adding anything to the list, and the comment says blanks aren't recorded. That breaks column alignment, because every later field moves left by one. Writing an empty quoted field keeps the column count fixed. I'll update the comment to match. Also, in the lower routine that shows a MessageBox on exception, the inner catch doesn't return. Control falls out of the inner try and on to whatever follows, which may look like success to the caller. It should return false explicitly.

Tests should cover these cases. A row whose processing throws mid-loop should still yield a well-formed Illustrator XML with balanced sampleDataSet elements, a nonzero error count, and the exception text in the error message. A row with an empty middle cell should keep the same number of CSV fields as its header. A layout path without a trailing slash should produce the file inside that folder. A locked layout file should make the method return false with the "Open Error" message. And a run with a null process object should complete without a null reference.